On the settings pages and the report pages, choosing a branch from the branch dropdown does not work when the branch name contains characters such as an ampersand, an apostrophe or angle brackets. Saving settings, changing grid values and uploading branch images (landing page, logo, advertisement, ICRM images) fail or go nowhere for those branches. Branches with plain names behave normally. The selected branch should resolve to its real branch and database for every branch name, exactly as it is shown in the dropdown. This should hold on all pages that use the branch dropdown.

In this page, every handler that needs the current branch does the same two steps. It takes `cmbBranches.SelectedItem.Text` and passes it through `Encoder.HtmlEncode` into `BranchFullName` (or `cd_BranchAlias`). It then hands that value to `ObjUserBL.GetBranchRealValue` along with the session's `Branch_HQ` and `UserId`. The result, `Cmb_BranchName`, is formatted into queries such as `Update {0}.weborderinginisetting ...` and `Insert into {0}.webtakeawaychargeonly ...`, or used as the alias for `SaveImagedetailstoS3`. This pattern runs through the grid update handlers, the RowDataBound-style handlers, `Insert`, the image save handlers and the branch-change path that sets `cd_BranchAlias` before `LoadProductIni` and `LoadIndexIni`.

The fault is the encoding step. `HtmlEncode` is an output transform for markup, and here it is applied to a lookup key. A branch named "A & B" becomes "A &amp; B", and that string probably matches no stored branch name. `GetBranchRealValue` then returns nothing useful, and the formatted query targets an empty or wrong schema. Names without special characters pass through unchanged, which is why only some branches break. The Microsoft AntiXss encoder probably also encodes characters that plain HTML encoding leaves alone, such as non-ASCII letters. Branch names in other languages are likely affected too, and I should confirm that with real data.

The fix is to pass the dropdown's text through unchanged, because it is the same text the branch list was built from. I could instead decode inside `GetBranchRealValue`, or store encoded names so they match. Decoding inside the lookup would hide the mismatch in a shared business method other callers depend on. Storing encoded names would push a display concern into the data. Neither is better than not encoding in the first place. One sibling page already calls `GetBranchDBNamebyFullName` with the raw `cmbBranches.SelectedItem.Text` in its `LoadData` call, while encoding the same text for `BranchFullName` on the line above. Those two paths can disagree today, and using the raw text everywhere makes them consistent.

This is not a change to one file. The same encode-then-look-up pattern appears on the report and customer pages that set `BranchFullName`, `Curr_BranchFullName` and `cd_BranchAlias`, including those that spell out `Microsoft.Security.Application.Encoder`. All of them need the same treatment, or a branch will work on one page and fail on the next. I am leaving other uses of `Encoder.HtmlEncode`, such as encoding the date text boxes, alone, because they are not branch lookups. `cd_BranchAlias` and `BraNam` now hold raw text. I still need to check where they end up in labels or other markup, and make sure they are encoded at that output point rather than at capture.

Edge cases to check are names with `&`, an apostrophe, `<`/`>`, double quotes and accented or non-Latin characters, plus leading or trailing spaces. The "Select" placeholder at index 0 is still guarded by the existing `SelectedIndex != 0` checks where they exist. The image handlers and `Insert` read `SelectedItem.Text` without that guard, which is unchanged behaviour.

A test should select a branch whose name contains an ampersand and confirm four things. `GetBranchRealValue` should return that branch's real alias. An update to `weborderinginisetting` and an insert into `webtakeawaychargeonly` should land in that branch's schema. An image upload should be saved under that alias. A branch with a plain name should resolve exactly as before. The same should be checked on a report page so the shared behaviour holds across pages.